The EtherCAT plugin no longer builds against the current ElreVia SDK. That SDK now lives under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia, and the iterator's current element is exposed differently. The HotConnect tab page code needs to compile and behave as before against the new SDK.

Right now this file imports _3S.ElreVia.Core.Objects, DeviceObject and DeviceEditor. When it walks up to the parent module, it stores imi.Current in an IIoModuleReference and then calls CreateEditorHelper on it inside a using block. Once the SDK namespaces moved to PELTELOR.ElreVia, the using directives no longer resolve. The reference interface type probably no longer fits what Current returns. The rest of the plugin code has the same pattern: ModelBuilderPre in another file does the same with an as-cast, and there it becomes IIoModule.

The fix is a mechanical swap of the namespaces, plus typing the parent as IIoModule. I'm keeping the logic unchanged. The call to MoveToParent, the editor helper and the IConnector lookup all stay as they are. I still need to check that IIoModule exposes CreateEditorHelper and whatever members the code reads later, and that it returns an IIoModuleEditorHelper that is disposable. Fully qualified _3S names elsewhere in the plugin, such as IApplicationObject, CommandLine, TableView and TypeGuid attributes, also have to move. A build, plus a HotConnect tab smoke test that resolves a parent connector, should confirm nothing regressed.